On Linux, switching songs makes mpv close its video window and reopen it, and this breaks the program's connection through Mesa. Toggling the marquee and logo overlays with F8 also leaves keyboard input stranded on the overlays. The video window should survive song changes, and keys should keep reaching the main window.

Right now mpv is created and initialized in Form1 with nothing configured in between. Its default is to tear the video window down between files and create it again for the next song. On Linux, that close-and-reopen cycle through Mesa damages the program's connection. Setting mpv's force-window option to "yes" before mpv_initialize keeps the window alive across song changes, so the cycle never happens. I'd rather do this than try to work around the breakage after it has already occurred. The option has to be set before initialization, so it belongs right after mpv_create.

The overlay forms, markee and logo, override ShowWithoutActivation to return true. I'm dropping that override, probably because the non-activating show isn't reliable here, though that still needs a look on Linux. Without it, showing an overlay can take focus, so the F8 handler calls Focus() after toggling both overlays to hand key input back to the main form.

A test should check two things. First, playing several songs in a row leaves one video window open the whole time, with no crash on Linux. Second, after pressing F8 to show the overlays, the next keys still reach Form1.